The row-index fields in CoordSetCE have meaningless names such as JwWOvYkMfc, RaKOUjAes6, hd4OcXHZn5 and aGeOiLMCa2. Nobody can tell which editor each one tracks, which makes the edit-commit code hard to review. They should get names that state their purpose, and behaviour must stay exactly as it is.

The projection-parameter commit code reads this.JwWOvYkMfc, the row remembered when a projection row is selected. It checks that index against uAcZvIG2RX.Items.Count and returns if it is below zero or at or past the count. Otherwise it takes that item and matches it by its first-column caption. The selection handler sets this same field together with RaKOUjAes6. The plane and height editors use hd4OcXHZn5 and aGeOiLMCa2 the same way. With names like these it is easy to index with the wrong field. I am renaming them to projEditRow, editRow, planeEditRow and heightEditRow. I am also renaming the path, datum-name and event-backing fields along the way.

This is a pure rename, so the bounds checks, the -1 initialisation in the constructor and the caption matching all stay the same. Every reference in the partial class files has to change together, or the build breaks. I still need to search the rest of the project for any stragglers. There is no new behaviour to test. A clean build, plus the existing behaviour of skipping the store when the index is -1 or out of range, is enough to confirm it.